The pipe's count of send attempts is not reset when a new block is taken from a channel. Each block that needs one resend pushes the count higher, so a long stream of blocks resent once each eventually triggers a spurious reset. Send attempts should be counted per block.

Where the pipe takes the next block off a channel, it sets m_iOwnCounter to a new counter value, stores the block in m_pLastSent, clears m_bShouldAck and increments m_iNumBlocksSent. It never clears m_iSendAttemps. Resends of earlier blocks therefore keep adding up, and whatever limit on attempts leads to a reset is probably reached after enough blocks, even though no single block comes close. The fix is to set m_iSendAttemps to zero right there, next to the other per-block state. That keeps the count tied to the block it describes. I still need to check where the attempt count is incremented and compared, to confirm the resend path doesn't also reset it somewhere else.

The test queues 21 one-byte blocks on channel 0 and starts the pipe. It expects the first report to have flags 0x01 and no payload. Then, for each block, it checks the data report, which carries the own counter cycling 1 through 3 in the top two bits together with InternalFixed and EndOfPacket. It confirms the identical report comes once more as a resend, then acks with the matching own counter. If counts leaked across blocks, a reset or other report would break the sequence, and the test would fail.